The order-form integration tests carry more setup than they need, which hides what each test really checks. Several helpers fill in fields that the behaviour under test never looks at, one test hand-builds a table whose columns only happen to match the real order schema, and one paging call's result is fetched and then ignored. The operator name is also written as "客服甲" in some places and meant to be one shared operator everywhere. I want each test trimmed to the data it depends on, with all assertions still passing and nothing checked less strictly than before.

The test class builds orders through `PlaceOrder`, pays them through `PayCash`, and then drives swaps, modifications, delivery reports, invoices and refunds. The same operator string, "客服甲", sits in `PlaceOrder`'s `CSName` and `Log.Operater`, in every `OrderPaymentInfo.ByPeople`, in `ChangeStatus`, in `AddDisuseOrder`, and inside the raw filter passed to `StatDealOrder`. I want one plain value, "客服", in all of those places. The `StatDealOrder` filter compares against the `CSName` that `PlaceOrder` stores, so the two must change together or the count of 1 fails. "客服乙" in the modification helper stays distinct on purpose, because it marks the changed state.

`PayCash` sets five properties one by one on the existing `of.Payment`. That relies on the object already being there and in a clean state, and on nothing left over from loading the order. Assigning a fresh `BLL.Order.OrderPayment` with the sum, the Alipay type code, the time and the two people in a single initializer states exactly what the payment is. It also removes any doubt about stale values, and `Pay(out diff)` is still asserted true.

In the swap setup I set `OperatorInfo.CsNo`, `OperatorInfo.CsName` and a full `OrderShipInfo`, yet the assertions are about sums and details. The modification helper likewise sets transfer id and way, address, `CSNo` and `HouseCode`; the order already carries the same transfer id, way and house code from `PlaceOrder`, while address and `CSNo` are set to new values ("建国路2号", "cs2"). The invoice test sets `InvoiceTitle` and `InvoiceType`, but the lookup is keyed on `NeedInvoice` and the time window. I plan to keep only what drives the outcome: the operator name on the swap, and price, freight, addressee, CS name and the new detail line on the modification. The risk is that the swap or modify path needs ship info or a house code that it does not fill in from the original order. I need to check that the swap picks these up from `OriginalOrder`, and that `GetNeedInvoice` does not filter on title or type. If either one does, that field stays.

The delivery-comment test makes a `DataTable` with hand-typed `FormCode` and `DeliverComment` columns. If `UpdateDataTableDeliverComment` expects the shape that the order queries return, a hand-made table can pass while real callers break, or the reverse. Fetching the row through `ListForMan` with the same column list and changing only `DeliverComment` feeds the method what it would really receive. The edge case is that `ListForMan` must return exactly one row for that `FormCode` filter. Indexing `Rows[0]` fails loudly if it returns none, and I accept that.

The `PagingByCondition` overload with the two out sums currently assigns its table to `paged` and never reads it. Asserting a row count of 1 checks the returned data as well as the totals, so the unused local goes away and coverage actually grows.

Nothing outside this test file has to change. Afterwards the tests should still pin the same facts as before: the 210/200 price totals, the single matched order across the search and export calls, the `StatDealOrder` count under the new name, "门卫代收" persisted to `OrderForm`, the cancel-after-shipping message, and the invoice and disuse lookups finding the order. I will run the whole class to confirm that the trimmed setup changes none of those results.